Resumed downloads in the setup download code can end up corrupt. If the server ignores the range request and sends the whole file, those bytes get appended to the partial temp file. A second update can also fail when renaming the previous file to its ".old" backup if one already exists. Resumed and repeated downloads should produce a correct final file.

Right now the temp file is always opened with FileMode.Append, and totalLength is computed as existingLength plus response.ContentLength. That assumes the server honoured the range request. A server that answers with a plain 200 sends the full body. It gets tacked onto whatever partial data is already there, and the progress total is overstated as well. I'll check response.StatusCode. Only on PartialContent do I append; otherwise I open with FileMode.Create so the file is truncated, and reset existingLength to 0 so totalLength and the progress math stay right. I could compare Content-Range instead, but the status code is the simplest reliable signal here.

The rename step has a second problem. When destFile exists it is moved to destFile + ".old". If a ".old" from an earlier run is still there, File.Move throws. I'll delete the ".old" first inside the same block. File.Delete does nothing when the file is missing, so no extra existence check is needed. A test should serve a 200 to a resume request and confirm the final file matches the source exactly. It should also run two updates in a row and confirm the second one succeeds.